The window copies the configured contribution rates back into the working rates before each recalculation, but the same eight assignments are written out in more than one place. The reset should live in one place, so that a changed or added rate pair cannot drift between recalculations.

In the branch taken when _larechage is above zero and _codeEmp is set, the code copies _tCtz1E/_tCtz1P through _tCtz4E/_tCtz4P into _tauxCotizEmp/_tauxCotizPat through their 4 counterparts, then calls loadTrait(false). The same block sits in another handler of this partial class, also right before loadTrait(false). If someone edits one copy and not the other, a recalculation could start from stale rates left by the previous employee. I will move the reset into one private method on the Cloture partial class and call it at both sites. I could instead make loadTrait reset the rates itself, but loadTrait may be called from paths that rely on the current working rates. That still needs a look, so I keep the reset explicit at each call site.

The order must not change: the reset runs before loadTrait, and the assignments inside the method are the same eight. While I am at it, the repeated rebinding of dgListe, the employee panels and myNav in another file gets the same treatment. A test should pin down that after a recalculation following a rate change, all eight working rates equal their configured values.